The context-menu builders in the score editor name their locals mi0, mi1, mi1_2, mi3 through mi14, tb1 and sp1. The numbering follows no visible order: Copy is mi5 but comes before Cut (mi4) and Paste (mi3). The same menu items show up in both the note menu and the empty-area menu, so anyone editing or reviewing these menus has to map each number back to its header by hand. Please give these locals names that describe what each one is. The built menus must look and behave exactly as they do today.

There are two methods that build lists of UIElement for context menus. The first is for a note. It returns early if NoteOf(location) is null. Otherwise it builds a volume row from a label, a slider and a number readout. After that come the select items (all, part, before, after, deselect), the clipboard items (copy, cut, paste, delete), one part-change item per score part, the shift and octave items, and the three search items. The second method is for empty space and builds a subset: select all, deselect, the clipboard items, the part-change items, and shift up and shift down. Apart from sldVolume and tbNumber, every widget local is named miN, tb1 or sp1. The numbers seem to have been assigned in some order that no longer matches the order the items are added.

The problem is only readability. Because mi5 is Copy and mi4 is Cut, I have to read each Header to learn what a variable is. The real cost shows up in small edits. The IsEnabled conditions differ from item to item: Copy uses only AnyNoteSelected(), Paste and the search items use only !Model.Toolbar.Playing, and most of the others combine both. Someone changing one of these conditions could easily edit the wrong miN.

I'll name each local after its role: volumeLabel and volumeRow for the slider row, selectAllItem, selectPartItem, selectBeforeItem, selectAfterItem, deselectItem, copyItem, cutItem, pasteItem, deleteItem, partChangeItem, shiftUpItem, shiftDownItem, octaveUpItem, octaveDownItem, and the three search items. Where the same item appears in both methods it gets the same name, so the two menus read the same way. I'm leaving sldVolume and tbNumber alone. They already describe what they hold, and renaming them would only add noise. I also considered folding the repeated create-subscribe-add pattern into a helper. That would change how the code is structured, not just how it reads, and it would make this purely mechanical change harder to review. I'll keep to renaming.

The one spot that needs care is the part-change loop. There the variable is declared inside the loop body and gets its Tag, IsEnabled and Click set one at a time instead of in the initializer. Giving it a single name, partChangeItem, is fine because each iteration gets its own scope. Tag = i still carries the index that ContextPartChangeClicked relies on. The existing comment about identifying parts by position stays accurate, since the order of the part list is unchanged.

Every header key, icon file name, handler, Tag value, margin and enabled condition stays as it is, and so does the order of ret.Add calls and separators. The copy item keeps its comment explaining why it stays enabled during playback. These are all method locals, so nothing outside the two methods refers to them and no other file needs to change. The only thing I still need to check is the rest of the file, to make sure no new name clashes with a field or another local in the same scope.

Since nothing should change in behavior, no new test is strictly needed. If the menus have coverage, the useful test would pin down the sequence of headers and IsEnabled states for each menu, both while playing and while not, and with and without a selection. That test should pass unchanged before and after the rename. If there is no such coverage, a successful build plus opening both menus is enough, because the compiler will catch any reference I miss.